Two small cleanups in the SAP B1 salary posting logic. The helper that fetches the current finance period uses an oddly named local, companyServiceService, which breaks the l-prefix naming used for locals in this code. The journal-entry posting routine also fetches AdminInfo from the company service and never uses it, which adds a pointless round trip to B1 on every posting. Tidy both without changing behaviour.

The finance-period helper reads the current period from the running B1 client session. It then gets the CompanyService and builds FinancePeriodParams through GetDataInterface with csdiFinancePeriodParams. It sets AbsoluteEntry to that period and returns GetFinancePeriod. The logic is fine, but the local is called companyServiceService, a doubled name that doesn't match the l-prefix convention its neighbours follow (lCurrentPeriod, lFinancePeriodParams). I'll rename it to lCompanyService and update its two uses. It's a purely local rename with no behavioural effect.

In the journal-entry routine, right after the cost-centre DataView is built and sorted by _PrcCode, the code fetches lAdminInfoBO by calling GetCompanyService().GetAdminInfo(). Within the lines I'm editing nothing reads it afterwards; the code goes straight on to creating the oJournalEntries business object and filling in the dates. Before I delete it I'll search the rest of that method for lAdminInfoBO to be sure. If it really is unused, removing it drops a COM call on every posting and removes a misleading hint that admin settings affect the booking. I'm deleting it outright rather than keeping it "just in case", since it's dead code.

Nothing else should need to change for these two edits. Because behaviour stays the same, existing tests of period lookup and journal posting should pass unchanged. A reasonable check is that a posting still produces the same journal entry lines, and that the returned FinancePeriod still matches the session's CurrentPeriod.